A character's inner art (內功) is currently exposed only as the first skill node of the selected book, so callers cannot get at the book itself: its other skills, its level or its metadata. The inner art should be reported as the whole skill book the character has chosen.

Right now `CurrentNeiGong` looks up the `SkillTreeItem` for `currentNeiGongID` through `Game.Data` and then returns its `FirstSkill`, a `SkillNodeItem`. That flattens the book down to one node, which doesn't fit the idea of an inner art as a whole cultivated book. Anyone who needs the tree has to re-query `Game.Data` by id. I'll make the property return the `SkillTreeItem` itself and update the doc comment to match. The null handling stays the same: an empty id gives null, and so do a missing `Game.Data` or a missing entry. I'm keeping `[JsonIgnore]` because the id is what gets saved.

The return type changes, so every caller that relied on a `SkillNodeItem` (UI, combat, stat calculations) probably breaks at compile time. Each of those needs to either use the tree or call `.FirstSkill` explicitly. A test should check that an empty id yields null and that a valid id returns the same book instance the data store holds.